The upgrade tests are flaky and leave gaps. A challenge city that another test leaves in the shared statics can bring up its announcement over the map on some weekdays and break the walk to the city. Three things the game does have no coverage: the game config filling in the product XP table at the splash, a bought speaker being counted once a level starts, and a cheesecake refill bought with gems from the in-level refill popup. I want the suite to pass on any weekday whatever ran before it, and I want these three behaviours pinned down.

The helper ToTheCity starts from Play.Fresh() and already clears statics that earlier tests leave behind: a pending level-up in Global.isPlayerLevelUp and the stars in Global.starsAchievedPerLevel. It does not touch Global.cityIDForEnableChallenge. A test that runs a challenge can leave that set, and on the days the announcement shows (Tue–Thu, going by the comment I'm adding) its popup opens over the map and swallows the clicks that follow. The simplest fix is to reset it to -1 next to the other resets in the helper. The level, result and level-map helpers get the same line, so this file should match them and not grow its own workaround.

For the XP table test, the splash loads the config only while Global.gameData is null. Any earlier test leaves that filled in, so I null it. I also zero Products.mainBeverageXP and Products.SpecialItem2_XP so that the values I read can only have come from the load during this boot. Then I boot "Splash", wait 5, and assert 2 and 5 and no EXCEPTION. Without the reset, the test would pass on stale data and prove nothing.

The speaker purchase test currently ends at LevelSelectionState. The count of owned speakers is not updated at purchase time. It is probably worked out when the next scene's screen wakes. So I extend the test: first assert that Global.totalNooFSpeakersOwned is still 0 on the map. Then close the daily quest and start Level_1. Then assert InGameState and a count of 1. Checking the 0 before entering matters, because it shows the count comes from the level and not from the buy. The no-exception check has to cover the new output as well.

For the cheesecake refill, I reach a level through ToTheCity with the upgrade onboarding done and 10 gems. Then I set Global.SI_2_Count to 0 and call UpgradeMenuState.EnableRefillPopupForSpecialItem2 directly, which stands in for the tray tap. Before buying, I assert that the popup shows a gem cost of 2. After clicking RefillButton, I check these things. The Swrve purchase event names the during_gameplay item with cost 2 and quantity 1. The HUD shows 8 gems. The popup is gone. The count equals UpgradeManager.maxSI2. Comparing against maxSI2 rather than a hard-coded number keeps the test valid if the tray size changes.

The edge cases are all about shared state. Gem totals, the item count and the config statics all outlive a test, so each test sets what it reads before it acts. Every new path also keeps the EXCEPTION check over all the output it collects.